Pressing Enter on the card master list when the list has no rows throws an exception, because there is no current cell. A search that returns no results can also leave the previous results in the list. An empty search should show an empty list, and Enter should do nothing there.

In MrowCardMasterList_KeyDown, Enter opens SetMasterInfo in update mode whenever mrowCardList.CurrentCell.RowIndex is above -1. The comment already says CurrentCell can be null when the list has no rows, so the dereference throws before the index check runs. I add a null check on CurrentCell ahead of the RowIndex test, relying on short-circuit evaluation. I leave the rest of the condition and the handler as they are. I also correct the comment so it describes the guard instead of the failure.

In the NOT_FOUND branch of the search, the code shows lblNonResult and the message, and it deliberately keeps the list enabled so its insert button works. Nothing there clears the old rows, so stale results can remain under the "no result" label. Setting mrowCardList.RowCount to 0 in that branch empties the list, which is also the state where the null guard matters. A test should run a search with hits and then one with none. It should check that the list has zero rows, that the label is visible, and that Enter raises no exception and does not open the update screen.